In RunTime_LevelPage.Start, the database row count is stored in a local named just `c`. Anyone reading the button-creation loop has to trace back to find out what `c` means. I want the local to have a descriptive name so the loop's bound is clear at a glance. Behaviour must stay the same.

Start calls GetCountOfAllRowsInDBMethod once and keeps the result in `c`. The only place `c` is used is the guard inside the nested row/column loop, which instantiates a PrefabButton only while counter plus StartLevelRef is below that count. The comment above the loop already talks about stopping at the database row count, but the name `c` says nothing about it. I'll rename the local to `rowCount`, matching the method it comes from and the comment.

This is a pure rename of a method-local variable. Nothing outside Start can refer to it, so no other code has to change on its account. I keep the strict less-than comparison and the single call to the count method exactly as they are, so the number of buttons created is unchanged. A test, if any, should pin that for a given row count, StartLevelRef and grid size, the same number of buttons appears as before.